The fixed-assets list page uses local variable names that are meaningless or unprofessional. One is a profanity (`fuck` for the users business object), and others are placeholders like `bb`, `cc`, `buspp` and `ax`. This makes the code hard to read and embarrassing to show anyone. Reviewers cannot tell at a glance which value is the start of the date range and which is the end.

Give these locals clear, descriptive names that say what they hold. Page behaviour must not change: the same filters, the same query text, the same permission check and the same export.

Right now this page's code-behind reads poorly. In BindUsers the S_UsersBus instance is called `fuck`, which has no place in a codebase others maintain. The date-range filter appears twice, once in the list binding and once in btnDaoChu_Click. In both places the start value is held in `bb` and the end value in `cc`. These are then concatenated into `sqlwhere` as a `between` clause. The permission-checking bus in btnDaoChu_Click is `buspp`, and the gudingzichanghuizong instance that runs ExportDataSetToExcel is `ax`. None of these names tells the reader anything, so someone following the date logic has to trace the assignments.

The fix is purely a renaming pass. I'll use `user` for both S_UsersBus instances, since each lives in its own method and there is no clash. I'll use `start` and `end` for the two date strings, because they map directly onto the two ends of the `between` clause and match the "start date" and "end date" wording in the existing comments. I'll use `export` for the object that performs the Excel export. I considered pulling the duplicated date-range block into a shared helper, since the comment already warns that the two clauses must be kept in step. That is a behavioural refactor, though, and I want this pass to leave the generated query text byte-for-byte identical. So I'm keeping it to names only and leaving consolidation for separate work.

The edge cases are all about scope. `start` and `end` are declared inside the `if (txtEndTime.Text != "" && txtStartTime.Text != "")` blocks, so they only need to be unique there. Neither is a C# keyword. `export` is introduced inside the `dt.Rows.Count < 50000` branch of btnDaoChu_Click. I still need to check the rest of that method for another local or field with the same name that it would shadow or collide with. The same goes for `user` against any page member of that name. The compiler will catch a true collision, but shadowing a field would compile silently, so that is worth a look.

This is part of a wider naming cleanup across the fixed-assets module, and the other pages get the same treatment. FixedEdit's `temp` becomes `fixedmodel`. In FixedMove, `msub` becomes `user`, `diaodu` becomes `ds`, `ope` becomes `hisbus` and `aa` becomes `time`. The export page's `hiu` becomes `export`. In FixedMove, a comment that mentions `aa` by name has to be updated to say `time`, or it will point at a variable that no longer exists. I should search for other comments in these files that cite the old names.

Since nothing functional should change, the test has two parts. First, the project must build. Second, the filter output must be identical. Given a fixed start and end date in the text boxes, the `sqlwhere` fragment must still read "and (BFA_Created between '<start>' and '<end> 23:59:59' )". Both the list and the export path should still apply it. The export should still fire below 50000 rows and show the alert at 50000 or more. The permission check with "S003M007F005" should still gate the export button.